The installer code has collected small readability problems that make it easy to misread. Some locals reuse the name `folder`, which is also the game folder the installer is built with, so a reader can confuse the two. A flag in the integrity check is named as if it recorded a version when it actually means "check the pending VERSION file instead". Several SQL raw strings are marked as interpolated but interpolate nothing, and file deletions are wrapped in lambdas for no reason. I want this tidied so the code reads truthfully, with no change in behaviour.

The installer is a class with a primary constructor taking `folder` and `server`, and `folder` is used throughout for the game root and data paths. In `ApplyMigrationsAsync`, a local also called `folder` holds the migrations directory. In the static `RemoveOldLauncher`, another local `folder` holds the directory of the running executable. Both compile, but they mean something different from the game folder, and anyone adding a line that expects `folder.Root` there is caught out. I'll rename them to `migrations` and `launcherFolder`, which say what each holds.

In `IsIntact`, the boolean `recordedVersion` is true when the entry is the VERSION file and a file exists at `PendingVersion`. It then chooses the pending file as the target. Nothing about it records a version; it decides which file gets checked. `checkPending` matches what the comments beside it describe. Likewise, in the pair reader the loop variable `line` is the result of splitting a line on '=' into at most two parts and keeping only two-element results, so `pair` is the honest name. In the migrations loop, `names` is the filename split on '_' into an id and a set, so `parts` fits better.

The three SQL queries in `ClearWorldDatabaseAsync` and `TablesAsync` are raw string literals with a `$` prefix but no interpolation holes. The braces-free SQL means the prefix does nothing except suggest that values are spliced in, which for SQL text is exactly the thing a reader should be able to rule out at a glance. Dropping the `$` keeps the text identical. I'm leaving the migrations query alone, because it really does interpolate the database name from `MigrationDatabases`.

The deletions in the retired-patch and retired-client-files paths pass `() => File.Delete(path)` to `TryDelete`. I'd rather pass the path itself, so `TryDelete` needs to accept a path string. I still need to look at its current signature: if only the delegate form exists, I add or switch to a path-taking form that does the delete inside the same error handling, and check whether any remaining caller still needs the delegate. The important part is that failures stay swallowed exactly as before, since these are best-effort cleanups. The `File.Exists` guard before deleting `patch-3.MPQ` stays where it is.

In `ApplyMigrationsAsync`, the intermediate string `applied` is used only once to build the `done` set. I'll fold it into that expression. That also avoids a local called `applied` in a class where `applied` elsewhere names the dictionary of applied patch markers. The same inlining habit is being applied in the main window, where the last backup time is pattern-matched directly instead of going through a throwaway local. The early return when the migrations directory is missing, the ordinal filename ordering, the skip on unknown sets or malformed names, and the skip for ids already in `done` all stay as they are.

None of this should change behaviour, so tests should pin down the existing behaviour. `IsIntact` should check the pending VERSION file when one exists and the game-folder copy otherwise. Migrations should apply in ordinal filename order, skip files whose names are not exactly two underscore-separated parts, and skip ids already recorded for that database. Retired client files and `patch-3.MPQ` should be removed when present, with no error when they are missing or locked. Stale launcher copies should be found next to the running executable, not in the game folder.